The combat test that spends a new rifle's whole clip and reserve while Fire is held is meant to show that sustained fire keeps the frame rate, so the fire-rate guard flags no cheat and Alpha keeps walking. As written, Fire stays held even while an empty clip reloads. During that pause Bravo's copy of Alpha goes on firing, and its shots are checked against a stale interval, so a single early shot can be counted many times over. The test should hold fire the way a player would, clip after clip, and not trip the guard through that artefact.

Right now the test presses Mouse0 once, before the clock starts. It then runs until rifle.ammo and rifle.reserveAmmo are both zero, with a 45-second limit, and releases the button at the end. Because the rifle reloads an empty clip by itself, Fire is still held through every reload. As I understand it, Bravo's copy of Alpha keeps firing through that reload window, and each of its shots is checked against the last interval Alpha sent. Frame times vary, so one last shot arriving a frame early can be counted about twenty times against that stale interval. That is enough for the fire-rate guard to take it as a cheat. The failure comes from how the test drives input, not from a real over-rate.

I could loosen the guard or ignore reload shots on Bravo's side. That would change game code to suit a test, and it still needs a closer look on its own terms. The narrower fix is to drive the button from inside the RunUntil predicate on every frame. When rifle.isReloading is true, the predicate releases Mouse0. Otherwise it presses Mouse0. This mirrors a player who stops firing while the weapon reloads and then resumes. The final release after the loop and the frame-rate measurement stay as they are. I also drop the early single press, since the first evaluation of the predicate presses the button anyway.

I want to check a few edge cases. Pressing on every frame has to be harmless, which means Press must be idempotent or only count as a held button; that is probably the case for this input shim. The predicate should still end when both counters reach zero, and the 45-second bound is unchanged. The summary comment needs to say "clip after clip", and a comment at the loop should explain why Fire is let go during reload. What the test pins down is that the full 150 rounds are spent at a sustained frame rate and that Alpha is not flagged.